The README tells operators how to add a user by hand to the BaseUser table: store a salt and the upper-case hex SHA-256 of the salt followed by the password. Nothing checks that a user created this way can actually log on. We need coverage showing such a user logs on with the right password and is refused with a wrong one, so the documented procedure stays correct.

The test class already has a LogOn helper and tests covering things like the permission service authorising a clerk for FrmSaleTicket and not FrmBackTicket. No test follows the README recipe for inserting a user. If the hashing in the log-on path ever diverges from what the README documents, operators would create users who can't log on, and nothing would catch it. Such a divergence could be password-before-salt, lower-case hex, hyphens left in, or a different encoding. So I'll write a test that builds the salt and hash exactly as the README describes. That means a Guid salt, SHA-256 over UTF-8 bytes of salt plus password, and BitConverter output with the hyphens removed, which is already upper-case. I'll compute this independently rather than calling the product's own hashing helper, because reusing it would make the test agree with itself and prove nothing about the documentation.

I'll insert the row through DbHelperFactory using BaseSystemInfo.UserCenterDbType and UserCenterDbConnection, with parameters for salt and hash, and fill the columns the README probably lists (Code, UserName, RealName, NickName, CompanyId). The test should pin down several things. Log-on returns Status.OK. UserInfo.Code is seller1. The new user is not an administrator. Using a different password, such as the admin's, yields Status.PasswordError rather than some other failure. The insert probably depends on the test fixture's database being reset between tests, and I still need to check that.